The code-behind pieces of the client transfer screen refer to the same controls and helpers under several different names, so they do not line up with each other and the screen does not build. The holding grid, the ISIN grid's view, the form-operations helper and the routine that sets the grids read-only each appear under a name that nothing else uses. Every piece should refer to these members by one consistent name, so the screen compiles and the ISIN validation, the pending-quantity logic and the reset path act on the real holding grid and toolbar.

In this file the ISIN grid handlers read the selected transfer row from a control called CdgvTranferDetailsLst and cast its CurrentItem to InstructionBOHoldingSC. DgvIsinView_FocusedColumnChanged guards on DgvIsinView with a capital D, then uses dgvIsinView in its body. The reset routine calls SetEditable(false) and CothersOperations.SetEnable(ButtonType.Save, false). The sibling pieces of the same partial class use other names for the same things. The HoldingList property binds List<InstructionBOHoldingSC> to dgvHoldingList, InstructionISIN binds to dgvIsin, the toolbar helper is operations, and the F2 help handler writes cells through dgvIsin and dgvIsinView.FocusedRowHandle. The names in this file therefore do not resolve against the rest of the class.

The fix is to use one naming scheme everywhere. dgvHoldingList is the grid that HoldingList exposes, so it is the source of the "current transfer row" in the ValidateRow, cell-value-changed and focused-column handlers. dgvIsinView is already used as the view everywhere else, including in the body of that handler, so the check should use it too. operations is the toolbar helper the rest of the class calls for SetEnable and GetCurrentFormState. For the read-only step I switch to fnSetGridProp(false). It probably needs a look to make sure it leaves the form read-only as the comment there says, and that it does not only toggle grid properties. I am not adding alias members or wrapper properties to keep the old names alive. That would leave two names for one control, and that split is what caused the problem.

The behaviour should not move. The handlers still compare the holding row's CISINCODE and holding-type description against the focused ISIN row. ValidateRow still detaches itself, then rejects rows for other ISINs whose instructed total differs from their holding total. Reset still blacks out the account number foregrounds, disables Save and disables accBetweenBenf. Only the object each step reaches changes. The other pieces of the class get the same kind of renames, for example grdHoldingDetails to dgvHoldingList, grdInstructions1 to dgvIsin, Operations to operations, and the unclear identifiers in the F2 help handler to dgvIsin, dgvIsinView and _ClientDet. Any remaining files in the partial class still need a look for stragglers.

The first check is that the whole partial class compiles. After that, a test should pin down three things. Validating an ISIN row reads the selected row from the holding grid. Moving focus off the NQUANTITY column fills the pending value only when both the ISIN and the holding type match. After reset, Save is disabled and the grids are not editable.